Calling SetModel on a loot item a second time leaves it with no visible model, because the new one never appears. Parameters that put the arc's peak at either end of the flight produce broken arcs. Re-initialising pickup effects also stacks up duplicate effects. Swapping models and edge-case arcs should work cleanly.

SetModel destroys the old _model but never clears the field, and its own comment admits it. Tick probably only builds a model when _model is null, so it keeps holding a destroyed object and never loads the new path. I'll detach the model from _modelOffset before destroying it, then null the field so Tick rebuilds it. I'll also fix the comment. Separately, _initAutoPickGFX always creates a fresh GFX. If it runs again after a model swap, it orphans the existing effects. Returning early when gfx is already set keeps the first set and avoids duplicates.

In the arc setup, conf2 is 1/(_d - 1), so _d == 1 divides by zero. conf is probably 1/_d or similar, so _d == 0 likely fails the same way. At those ends the peak and end conditions can't both hold. Rather than guarding each division, I'll overwrite _a and _b afterwards with a straight rise: _a = 0 and _b = _h * _d. Tests should cover a model swap that ends with a new model attached, _d at exactly 0 and 1 giving finite coefficients, and a repeat GFX init that creates nothing new.